The chest code has redundant locals: the currency calculation stores its result in a temporary only to return it, and IsActivationTimeOver computes a time difference it never uses. This dead code clutters the chest logic and should go, with behaviour unchanged.

In the chest class, the currency-cost method computes Math.Ceiling of ActivationTime divided by the configured chests timePerCurrency. It puts that into nbCurrencyUsed and then returns it straight away. IsActivationTimeOver builds difTime from DataCache.GetTimeStamp() minus ActivatedAt, but its result depends only on GetTimeRemaining() <= 0. That makes difTime dead. Dropping it removes one timestamp read, which should have no effect if GetTimeStamp has no side effects; that is worth a quick check. I am doing the same kind of tidy-up across the chest, daily-reward and cross-promotion code.

I return the Ceiling expression directly instead of keeping the local. The comment above it, about rounding up so that 90 at 60 per currency costs 2, still applies unchanged. I keep the double cast on the config value so the division stays floating-point and Ceiling still rounds up. A test should confirm that 90 at 60 gives 2, an exact multiple gives no extra unit, and IsActivationTimeOver still follows GetTimeRemaining.